The paged query over Principal_Indicacoes_View fails when no sort order is given, because ROW_NUMBER() needs an ORDER BY inside OVER. When a sort is given, rows in a page can come back in no particular order. Paging should work with or without a sort, and each page should stay in row order.

In the paging branch, the SQL is built with string.Format. The value of ordenar goes straight into OVER ({0}) of ROW_NUMBER(). When ordenar is string.Empty, the result is OVER (), and SQL Server rejects that, so any caller that pages without choosing a sort gets an error. There is a second problem: the outer SELECT TOP {3} with the Row >= RowStart AND Row <= RowEnd filter has no ORDER BY of its own. The row numbers are correct, but the page rows are returned in whatever order the engine picks.

I'll keep the same query shape. When ordenar is empty, I pass " ORDER BY (SELECT NULL)" in its place. That is the usual way to satisfy ROW_NUMBER without a real sort key. I'll also add ORDER BY Row to the outer query. I considered defaulting to a real column, but I'd rather not guess a key in the view. A test should run paging with an empty ordenar and with a set ordenar, and check that the query runs, that the Row range is honoured, and that results come back in ascending Row order.